Each version-upgrade step casts its arguments to IOxDbVersXArgs every time it needs the database driver. The wrong argument type only shows up at run time as an InvalidCastException. Steps should get typed arguments, so the compiler catches the mistake.

In this step, the code runs cst_AlterCurrencyISOCode to add CurrencyISOCode. Only if that returns nonzero does it run cst_DropCurrencyCode, and it reports OK only when both return nonzero. Each ExecuteNonQuery call reaches the driver through ((IOxDbVersXArgs)args).ManagerDriver. The same cast pattern repeats across many steps, including the nested Sage UK column additions and the category backup and restore. I could cast once into a local at the top of each method. That cuts the noise, but a bad argument would still fail only at run time. Instead I want the step's args parameter to be typed as IOxDbVersXArgs, probably at the shared signature the steps implement. Then args.ManagerDriver compiles directly here and in every sibling step.

The success and failure logic stays exactly as it is. A null args still fails at run time. Callers of the steps need a look to make sure they pass IOxDbVersXArgs. Several step comments describe the InvalidCastException from the cast and will probably be out of date, so those need a look too. A test should pin down three cases: OK when both commands return nonzero, the drop never running when the add returns zero, and no OK result when the drop returns zero.